The duplicate-name check on a repository item's children takes an extra argument for an item to skip, but no caller needs it: creation passes nothing, and rename already rules out its own current name first. The rename path also computes the new file name twice. Please simplify this code without changing how name clashes are detected or reported.

Today HasChildWithValidName walks items and returns true on a case-insensitive match of validName, skipping the item passed as except. Creating a child passes null, so nothing is skipped. Rename passes this, but that call only runs when string.Compare of MakeFilename(name) against the item's own validName is nonzero. In that case this item's validName cannot equal the value being searched for, so it could never match and skipping it has no effect. The parameter is dead weight, and I drop it rather than keep it "just in case", because it makes the helper look as if the rename path depends on it when it does not. The case-insensitive comparison stays exactly as it is.

In the rename method I compute MakeFilename(name) once into a local and use it both for the self-comparison and the parent lookup. This avoids doing the conversion twice and keeps the two uses from drifting apart. Any other caller of HasChildWithValidName elsewhere in the project still needs a look so it matches the new signature. Tests should cover three cases. Renaming an item to a differently-cased form of its own name must still succeed. Renaming onto a sibling's file name must still throw "Item '…' already exists". Creating a child whose file name clashes must throw and leave the tree unchanged.